The map overlays and measuring code name Android graphics types directly, so changing what the drawing helpers return or how a drawing context is built breaks the build in many places. Call sites should keep compiling and drawing or measuring exactly as they do now.

In AirspaceAerialOverlay, the airspace fill and the close-dots outline each store the result of MapDrawingUtilities.ConfigurePath in a variable typed as Android.Graphics.Path. That path is then passed to FillPathEdges or StrokeInsidePath. The drawing layer is being reworked, and ConfigurePath will probably stop returning that exact type. If the declarations keep the Android name, the overlay would have to change again each time the helper does. Writing the new type name in both places would also work, but it still ties the overlay to one path type. Letting the compiler infer the type keeps the overlay independent of it. I still need to check that FillPathEdges and StrokeInsidePath accept whatever ConfigurePath ends up returning.

DrawingContext is probably getting a second constructor that takes a reference type. That makes every new DrawingContext(null) ambiguous. The measuring call sites in the table control, the instrument panel and the top-level layout need an explicit cast to Android.Graphics.Canvas so they keep calling the canvas overload. Other files likely need the same fix, so I'll search for them. A test should measure a GraphicsTable through a context built from a null canvas. It should check that a narrower width wraps the text, giving a taller result that fits within the width, and that the row heights add up to the total height.